Every typed table in the LEDDA dataset (ACTRSS, ACTIVITE, TRAITEMENT) repeats the same boilerplate: it builds its string columns in the constructor and overrides the row type. Adding or keeping tables in sync is tedious and easy to get wrong. I want that shared setup written once so each table only states its name, columns and row class.

Right now ACTRSSDataTable, like the other typed tables, derives straight from DataTable. It passes its name to the base constructor, calls the static AjouterColonnes helper to add "NumActivite" and "NumRss" as string columns, and overrides GetRowType to return typeof(ACTRSSRow). Each table carries its own copy of that pattern, and only the names differ. A shared static helper removes just the column loop, not the GetRowType override. So I'd rather introduce a generic abstract base, TableTypee<TLigne> constrained to DataRow. It takes the table name and a params list of column names, adds them as string columns, and returns typeof(TLigne) from GetRowType.

ACTRSSDataTable then passes its name and columns to that base constructor. The GetRowType override and the now-unused using System go away. NewACTRSSRow and the NewRowFromBuilder override stay as they are. ACTIVITE and TRAITEMENT need the same conversion, and AjouterColonnes is replaced by the base class. A test should check that each table keeps its name, has the same columns in the same order with type string, and that NewRow returns the right row class.